The reward-coin fly animation in the free-coins popup asks HOTween for a path type by a name the HOTween version we use probably does not offer. The coin should still arc smoothly from the popup to the top bar, and the project must build.

When the reward is granted, the handler builds a three-point path: the start, the end, and a control point at their x/y midpoint shifted 2 units left on x, with the start's z. That bends the flight into an arc. It then tweens "position" along a PlugVector3Path and runs its OnComplete callback at the end. The path type passed is PathType.CatmullRom, and the HOTween version we build against probably names its smooth spline Curved. So I'll pass PathType.Curved and keep the points, the offset and the callback as they are. PathType.Linear would also resolve, but it turns the arc into two straight segments with a corner at the control point, so the motion would look different.

HolidayPackPopupHandler builds the same three-point tween with the same path type, so it needs the same fix. Other files still need a search for this pattern. A test should confirm that the coin passes near the offset control point, ends at path[2], and that OnComplete still fires once.